The tests for the tournament, world tour and events build a bare game by hand: they reset the engine loop, create a UI manager and a game state machine, and assign the singleton themselves. That setup is not how the start program brings the game up, so the tests can pass on a state the real game never reaches. When they fail, nothing is printed about what the game did. These tests should run in the game as it is actually started, sitting at the main menu, and each test's run log should appear in the test output so failures can be diagnosed.

Right now `NewGame` in `TourTests` calls `EngineLoop.Reset()`, adds an `RI_UIManager` and a `CGameFSM` to fresh GameObjects, and sets `CGameFSM.Instance` by hand. Every test in the class then drives the state machine from that hand-built start. The first test, `TheTournamentOpensOnAFreshScheduleAndPlaysOnToTheUsersNextMatchThenResets`, goes further. It adds its own `IPLTournamentState` object, deletes `User_IPLTourData`, and calls `ChangeStateToIPLTournament` directly. From there it checks the 56 fixtures, the 14 matches for each of the teams 40001 to 40008, the computer's matches up to the user's next one, and the reset. None of this passes through the start-up the real game performs, so any object that start-up creates or wires is missing. Those objects may be pages, states or settings.

There is already a `CMatchDriver` with `StartAtMainMenu()`, and other test classes such as `ResumeTests` use it. I want `TourTests` on the same footing, so `NewGame` becomes a thin wrapper. It calls `m_driver.StartAtMainMenu()` and returns `CGameFSM.Instance`. That keeps the name and return type the remaining tests already call, so their bodies need no change. I prefer this to patching the hand-made setup with more objects. That approach would keep drifting from the real start, while the driver is the one place that knows how the game comes up.

For diagnostics I inject xUnit's `ITestOutputHelper` through the constructor and make the class `IDisposable`. `Dispose` calls `m_driver.Dump(m_output)`. xUnit makes a new instance for each test and disposes it even when the test fails, so every test gets its own driver and its log lands under that test's output. The driver is an instance field, so no driver is shared between tests.

The fresh-schedule test leaves this class. Its direct `ChangeStateToIPLTournament` call with a hand-added state object does not fit a game started at the main menu. In a started game the tournament should be reached the way a user reaches it. The class summary changes to match: knock-out stages, world tour fixture completion and events progress, in the started game. Before dropping the test I still need to confirm its checks are carried by a test that enters the tournament through the menu. Those checks are the fixture count, the per-team count, the played-up-to-next-match rule, the save file existing after a result, and the reset deleting it and clearing every status. I don't want them to quietly vanish. `ResumeTests` is moving the same way, pressing the main menu's live scenario button and waiting for the state rather than calling the FSM method, so this follows the pattern already in use.

After the switch, the remaining tests in the class should still pass unchanged on the started game. Any that break point at something the hand-built setup was hiding, and they are worth reading before adjusting. The dumped log should show up on a failure.